Ranked match setup in MatchMakingManager hard-codes its fixed rules inline: point limit 25, match length 300 seconds, two teams, DeathMatch, friendly fire off, and a full room of 8 players before teams are assigned. These values are scattered magic numbers that can drift apart from each other and from the rest of the game. I want them defined once, in a named place tied to the game-mode rules, so ranked rules are easy to find and change together.

Right now the ranked room creation path resets the game settings and then writes literal values straight into GameSettingsManager.Instance. Those are a point limit of 25, a MatchLength of 300.0f, NumberOfTeams of 2, CurrentGameMode of Enums.GameModeType.DeathMatch, and FriendlyFire false. Separately, the join path compares allPlayers.Count against a literal 8 before looping over the players and calling AssignTeam with _teamsColorOrder. The player count is implicitly tied to the team setup and probably to the length of _teamsColorOrder, yet nothing links them. Editing one number without the others could leave a room that never fills, or that indexes past the color order. The same cleanup is happening elsewhere, for AI radii, touch finger IDs and the sensitivity defaults, so I'm following that pattern.

I'll reference named ranked constants on GameMode for each value rather than reading them from config. The existing comment says ranked deliberately ignores the casual config values, so compile-time constants keep that intent. I need to make sure GameMode actually declares RANKED_POINT_LIMIT, RANKED_TIME_LIMIT, RANKED_TEAM_COUNT, RANKED_GAME_MODE, RANKED_FRIENDLY_FIRE and RANKED_PLAYER_COUNT, with the current values, and with a type that matches each setter. The "5 minutes" comment should stay accurate. Behavior must not change. A test should confirm that a newly created ranked room still gets the same limits, mode and team count, and that team assignment fires only once the room reaches the configured player count.